The death screen and other UI scripts reach game state through the awkward doubled path `GameController.GameController`. With the controller class no longer nested in a namespace of the same name, these references break. They need to use the plain class name and keep working.

This screen picks a respawn message from `respawnMsgs` keyed on `GameController.GameController.Difficulty`. When the difficulty has an entry, it binds `btnRespawn.clicked` to `playerHealthManager.Respawn` on the current health manager. Otherwise it shows the fixed message and disables the button. The doubled name exists only because `GameController` was both a namespace and the class inside it. Now that the class is probably global, a plain `using GameController;` no longer compiles, because the name refers to a type, not a namespace. The same reshuffle applies to `Hover` in the inventory scripts and to `SettingsController`.

I'm switching the import to `using static GameController` and shortening each reference to `GameController.Difficulty` and `GameController.playerHealthManager`. I could drop the using entirely, but the static import is harmless and keeps the header tidy. I still need to check whether any static member name clashes with locals in this class. The screen's behaviour should not change. A test should confirm that Easy and Medium show their message and respawn on click, and that every other difficulty disables the button.